When a SQL statement in this activity uses two parameters whose names overlap, for example one name being a prefix of another, substituting the shorter one also rewrites part of the longer one. The statement then comes out wrong. Each parameter should replace only its own exact occurrences.

Right now each matched parameter token m.Value is swapped into the statement with a plain string Replace. So if the parameter rows include a short name and a longer name starting with it, replacing the short one also eats the front of every occurrence of the long one. The existing comment admits this. The fix is to replace a name only where the next character is not a word character. I'll use Regex.Replace with Regex.Escape(m.Value) followed by a negative lookahead (?!\w). Escaping matters because the token may contain regex metacharacters.

I pass the value through a MatchEvaluator lambda instead of a replacement string, so a value containing "$" isn't read as a group reference. Dial-pad values wrapped in quotes stay unchanged. Values are still inserted unquoted, and the comment keeps saying so. The Regex namespace is probably already imported, since a match variable m is in use, but that needs a check. A test should confirm that a short name followed by letters, digits or an underscore is left alone, that the longer name still gets its own value, and that a "$" in a value passes through literally.